The sign-in window misbehaves in several ways. If the user closes it with the title-bar button instead of pressing Cancel, the login keeps waiting for an answer that never comes, and the launcher hangs. When the window is opened from the UI thread, showing it can block the code that is supposed to wait for the user's input. Also, what the user types in the password and master key boxes never reaches the login. Closing the window should cancel the login just as Cancel does, and the typed secrets should be used.

Today `ShowDialogWindow` returns early if the window is visible. Otherwise it asks the `ThreadManager` to run `ShowDialog` on the main thread. If that helper runs the action in place when we are already on the main thread, `ShowDialog` blocks until the window closes. The caller then only starts waiting on its `TaskCompletionSource` afterwards, so it never sees the user's action. I'll queue the call with `Dispatcher.BeginInvoke` and check `IsVisible` inside the queued action. That way the method always returns at once and the caller reaches its await first.

The wait itself only ends when the view model raises `OnAction`. Closing the window never raises it, so `await tcs.Task` hangs forever. I'll register on the window's `CancellationToken` so that a cancel completes the task as canceled, and dispose the registration once the wait is over. Then `OnClosed` needs to cancel `cancellationTokenSource`, but only when the user closed the window. `EndAsync` also closes it, after a successful login, and that close must not cancel anything. A plain `ended` flag that `EndAsync` sets before closing is enough to tell the two apart. I use the null-conditional call because the source may not exist yet when the window closes.

A `PasswordBox` cannot bind its password, so the window needs `PasswordChanged` handlers that copy `SecurePassword` into `viewModel.SecurePassword` and `viewModel.SecureMasterKey`. The XAML has to wire these handlers to the two boxes, and the input dialog gets the same treatment. Tests should pin down three things. Closing with the title-bar button while a login waits ends it as canceled. A close triggered by `EndAsync` does not cancel. Showing the window from the UI thread returns before the dialog closes. I also want to check that the code after the await handles the canceled case the way the callers expect.